The subscriber integration tests find a free port by opening and closing their own TCP listener, duplicating port-probing logic that belongs in a shared place. Port selection should go through the test project's common loopback port helper so the logic is consistent and maintained in one spot.

Right now FreeAddress in these tests creates a TcpListener on IPAddress.Loopback with port 0, starts it, reads the assigned port from the IPEndPoint, stops it, and builds a net.tcp://localhost address ending in /Subscriber. The test project probably already has a shared helper for this, Loopback.FreePort, so keeping a private copy here means two implementations of the same probe that can drift apart. I'll make FreeAddress call Loopback.FreePort and keep the address format exactly as it is. That also lets me drop the System.Net and System.Net.Sockets usings, since nothing else in the file appears to need them. I should still confirm that.

Nothing else in this file has to change. I still need to check that Loopback is reachable from this namespace, and what FreePort actually returns. The existing tests that host the subscriber should keep passing unchanged. The only risk is the usual one, which stays the same as before: another process could grab the port between probing it and binding to it.